The NormeVo payment page, where the customer inserts cash or pays by card, no longer builds against the current shared navigation-button and status enums, or against the provider model type. It still refers to the old upper-case member names. The page needs to compile again and keep behaving exactly as it does now. That means going back to the menu, moving on, going back, playing a sound, starting a card payment, and stopping acceptance when the next coin could push the total past the maximum. The card button and cashless messages must still appear only when a card reader is in use.

This page drives the host through `OnNavigationBarButtonClick`, and it checks the card reader with `StatusWrapper.InCommonStatus(StatusEnum.CASHLESS_IN_USE)`. The navigation values it raises are `MAIN`, `TICKET`, `NEXT`, `BACK`, `CONFIRMATION` and `SOUND`. The shared enums now use different member names, so none of these resolve. The sibling NormeVo pages are being moved the same way in this change: their `NormeVoControlButton` values become `Back`, `Next`, `PlaySound`, `Message` and so on, so this page has to follow.

Most renames are plain casing fixes: `NEXT`, `BACK` and `SOUND` become `Next`, `Back` and `Sound`. Three need a check on meaning. The dispatch on the main-menu path maps to `Menu`. `Card_MouseDown` raises `CONFIRMATION`, which really asks the host to start a card payment, so `CardPay` is the right member. In `SetSum`, `TICKET` is raised when `value + NormeVoLimit.MaxCoinNominal` is greater than `MaximumSum`. The intent there is to stop the acceptor before the next coin can overshoot, so it maps to `DeactivateAccept`. I want the host handler to react to these names the same way it reacted to the old ones, and I still need to look at that handler to be sure.

The cashless check appears in four places: the visibility toggle in `SetSum`, the remaining-sum branch, `SetCashlessText`, and the guard in `Card_MouseDown`. All four must move together to `StatusEnum.HasCashless`. If I miss one, the page becomes inconsistent, for example showing the card button but ignoring taps on it, or hiding the cashless status text.

The `Provider` property is typed `ProviderModel.Provider`. With `GUIModel.Model.ProviderModel` already imported, the plain `Provider` name probably resolves now and the nested qualification probably does not, so I use `Provider`. I also drop `FontAwesome.WPF` and `ui.Shared.Utils`. Nothing in this page appears to need them, and the sibling pages are shedding similar unused imports. I will let the compiler confirm that nothing depended on them.

I could instead keep the old member names on the shared enums as aliases. I reject that because it leaves two vocabularies for one set of actions. The other pages are already moving to the new names, and mixing old and new would make the host's dispatch harder to read.

The logic stays as it is. The overflow condition is unchanged, `CardButton.Opacity` is still set to 0.6 before the card dispatch, and the null checks on `OnNavigationBarButtonClick` remain where they already were. The unguarded call in `Card_MouseDown` is existing behaviour that I am not touching. For verification, the project must build. A test should pin three things down. First, calling `SetSum` with the cashless status set makes `CardButton` visible, and without it the button stays hidden. Second, a value where adding the maximum coin nominal exceeds `MaximumSum` raises `DeactivateAccept`, and a value below that does not. Third, the back, next, sound and card paths raise `Back`, `Next`, `Sound` and `CardPay` respectively.